The event accessors and raise methods in this form class keep their subscriber lists in fields with two-letter names: ck, cl, cm, cn and co. Nothing in those names says which field belongs to TramiteCargado, TramiteObservado, LimpiarControles, EtapasAprobar or EtapasRegistrar. A reader has to work out each mapping from the accessor around it, and that invites mistakes when the events are edited. Each backing field should have a name that says which event or delegate it holds. Subscribing, unsubscribing, raising and passing back the ref Cancelar flag must all work exactly as they do now.

Each event in this class has explicit add and remove accessors marked with MethodImplOptions.Synchronized. Each accessor combines into or removes from a private delegate field. Each protected virtual On… method checks that field for null and then invokes it inside a try with an empty finally. The fields are called ck, cl, cm, cn and co. Their meaning only shows from context. ck backs TramiteCargado and is raised by OnTramiteCargado. cl backs TramiteObservado. cm backs LimpiarControles and is raised by OnLimpiarControles with ref Cancelar. cn and co back EtapasAprobar and EtapasRegistrar, and both pass the trámite and ref Cancelar.

The problem is readability, not behaviour. With names like these it is easy to wire a new accessor to the wrong field or to raise the wrong list, and the compiler would not catch it when two fields share a delegate type. I give each field a name taken from the delegate or event it carries. ck becomes m_tramiteInmDelegate, cl becomes m_tramiteInmObservado, cm becomes m_limpiarControles, cn becomes m_cargaEtapasAprobar and co becomes m_cargaEtapasRegistrar. The m_ prefix matches the convention the class already uses for its parameters, such as m_tramiteInm.

I keep the explicit synchronized accessors rather than collapsing them into field-like events. The comment above them says subscribers may come from other threads and that locking on the instance keeps handlers from being lost. Changing the locking model is a separate decision from a rename. I also leave the On… methods' structure and their comments alone. This work is only about names.

The declarations of these five fields sit elsewhere in the class and have to be renamed in step, or the accessors will not compile. I also need to search the whole file, and any partial or derived classes, for other uses of ck through co. TramiteObservado has no raise method near its accessors, so cl is probably invoked somewhere else in the class, and that call site must use the new name too. The fields are probably private, but if any is protected, subclasses would break, so I check their access modifiers before renaming. I also watch that the new field names do not collide with method parameters. OnTramiteCargado takes a parameter named m_tramiteInm. That is distinct from m_tramiteInmDelegate, but a careless choice could shadow it.

Alongside this, another form changes the type of a local that receives the result of Globales.ServicioRemoto.DocOficialRGImprAbanLeer. It becomes Torbeto.Sim.Entidad.DocOficialRGImprAban, so the local's type carries the same name as the method that reads it. That fits the same goal of making names say what they hold. I need to confirm that the entity type with that name exists and that the service method returns it.

Because the rename should leave behaviour unchanged, tests should pin down the observable contract. For each of the five events, a subscribed handler runs when the event is raised, and an unsubscribed handler no longer runs. For LimpiarControles, EtapasAprobar and EtapasRegistrar, a handler that sets Cancelar to true is seen by the caller after the On… method returns. Raising an event with no subscribers is still a no-op. A test that subscribes different handlers to two events of the same delegate type, and raises only one, would catch a field mixed up during the rename.